The particle emission setup in the splash effect wraps each Random.Range result in a redundant (float) cast. This clutters the code and obscures what is actually computed. I want these calls read plainly, in line with the same cleanup elsewhere in the project, with identical spawn behaviour.

Each particle gets emissive_xz, emissive_velo and emissive_angle_y from Random.Range over its min/max fields, with an explicit (float) cast on the result. Casts written this way are easy to misread as forcing a float range, but the cast applies only to the returned value. The Random.Range overload is chosen by the argument types, so the cast does nothing to the distribution. Whether the m_ fields are floats or ints, the result goes into a float local either way. If the fields were ints, the int result would widen to float implicitly. In emissive_angle_y the cast binds before the multiply by Mathf.Deg2Rad, and that product is float without it too. So dropping the casts changes neither values nor ranges.

I am doing the same kind of cleanup in the whale code: a float cast on an already-float ratio, Vector3 round-trips for Vector2 positions, and Transform casts on .transform. Here I touch only these three lines. The delay calculation below them stays as it is. No new test is needed.